The type that stands for an xlsx chart data label position (the dLblPos values such as bestFit, b, ctr, inBase, inEnd, l, outEnd, r and t) is called JsonProcessor. That name says nothing about data labels and points readers toward JSON handling that has nothing to do with this code. Anyone reading the chart label reader, the writer, or the conversion to and from TDataLabelPosition has to work out what the type really means. The type should carry a name that says it is the xlsx data label position. Chart behaviour must not change at all.

Today the xlsx chart code holds data label positions in an enum named JsonProcessor. GetEncodedPath reads the "val" attribute and maps each dLblPos string to one member. Any other value maps to a single fallback member, e948bd0c…. On the way out, Uninstall turns a member back into its string and falls back to "bestFit". ExecuteCommand writes nothing when the value is DotNetCreateLock. In between, TextMessage and AsComplete convert between this enum and the public TDataLabelPosition. The bf67c809… field, exposed through the Processor property, keeps the value on the data label object.

Nothing here behaves wrongly. The trouble is the name. JsonProcessor suggests a JSON parser or serializer, yet every use of it is about chart label placement. A reader of TextMessage or AsComplete sees a switch over a "processor" that returns positions, and has to trace the attribute reader to learn what the members mean. The type should say what it is, so I am renaming it to TXlsxDataLabelPos. That fits the T-prefix convention of the neighbouring types, like TDataLabelPosition and TChartType.

I am keeping this a pure type rename. The member names such as vba2bd17… and hb87531d… are unclear too. Renaming them would touch every switch arm, and is better done in its own step where each member can be matched to its dLblPos string. I also thought about dropping the enum and storing TDataLabelPosition on the label directly, but the code argues against that. The file-level enum tells "bestFit" apart from the fallback member, and whether bestFit becomes AutoPie depends on the chart type. TextMessage gives AutoPie only when chartType is Pie. AsComplete writes the bestFit member only for pie charts and the fallback member otherwise. Folding the two enums together would lose that. The Processor property name stays as it is for now. It still carries the old meaning, and I would like to look at it separately.

The edge cases are the ones the switches already cover, and the rename must leave them alone. An unknown or missing val still goes to the fallback member. Unlisted positions in AsComplete still go to the fallback member. Uninstall's default is still "bestFit". The DotNetCreateLock early return in ExecuteCommand still skips writing dLblPos. In the code that fills the label, when label.PositionZeroBased has a value the field is still set to the fallback member. I am keeping the enum declaration's members and their order as they are, so any numeric values stay the same.

Besides this file, the field and property declarations on the label class need the new type. So do ExecuteCommand and Uninstall in the writer, and GetEncodedPath in the reader. Other places probably name the type as well, starting with the enum declaration itself. Before I finish, I will search the whole project for any leftover JsonProcessor and make sure it builds. I also need to check that no unrelated JSON code uses the same name, so that nothing gets renamed by mistake.

A test should read a chart with every dLblPos value and write it back. It should check that each string survives the round trip. It should check that bestFit becomes AutoPie on a pie chart and Automatic on other chart types. It should check that an unrecognised val ends up as Automatic. Chart output should be byte-for-byte the same before and after the rename.